This process utilities class has some small code-quality problems that add build noise and make it harder to maintain. The default timeout on the two kill-all methods is a hard-coded number, even though the class already has a constant for that value. Two best-effort try/catch blocks declare an exception variable they never use, which causes compiler warnings. A local variable in the Chromium temp-file cleanup has a misspelled name. Tidy these up with no change in behaviour, so the class is cleaner and builds without these warnings.

The class defines ProcessExitTimeout as 5000, yet KillAllProcesses and KillAllProcessesStartingWith each give their timeout parameter a default of the literal 5000. If someone changes the constant, those two methods would quietly keep the old default. A const int is a valid default parameter value in C#, so I can use the constant directly as the default. Callers that pass a timeout keep their value. Callers that rely on the default still get 5000, because that is the constant's value today. Callers compiled against the old default have 5000 baked in, which is the same number, so nothing drifts.

In the stop-process method there are two best-effort lookups: reading process.ProcessName and reading process.HasExited. Each is wrapped in catch (Exception e) with an empty body. The variable e is never used, which gives an unused-variable warning. A bare catch says "swallow anything" more plainly. It also catches non-CLS exceptions, but on modern runtimes those arrive wrapped anyway, so behaviour stays the same in practice. Both fallbacks still fall back to "Unknown".

The local tempChroimumFiles in the Chromium portable cleanup is a typo. It is local to the method, so renaming it to tempChromiumFiles touches only its declaration and the foreach that uses it. None of these edits change runtime behaviour. The tests that matter are the existing ones, plus checking that the build no longer reports the unused-variable warnings.